The project does not compile. GraduationManager and InGameTrainer still refer to the duck class as Duck.Duck, to the skill enum as Stats.Skill, and to DuckAnimation through Duck.Avatars. Those qualified paths no longer resolve. Several scripts that scenes and assets refer to are also missing. The goal is for everything to build again, with graduation and the trainers behaving exactly as they do now.

GraduationManager.Init takes a Duck.Duck and passes it to GetSkill. GetSkill returns a Stats.Skill: it casts UnityEngine.Random.Range(0, 7) to that enum and rerolls when the grade is Stats.Grade.S, or when skillPoints is at most 0 while attempts is under 1000. The avatar callback calls Duck.Avatars.DuckAnimation.RandomIdleType(), even though the same statement already uses an unqualified DuckAnimation.Direction. The duck type and the skill enum now probably sit at the top level, so these qualified paths fail to compile. I will switch to plain Duck, Skill and DuckAnimation rather than adding aliases or using directives. InGameTrainer gets the same edit across all of its Stats.Skill checks. Stats.Grade keeps its qualification, which suggests Grade still lives under Stats. That needs a check. I also need to check that no other file defines a top-level Duck or Skill, because that would make the unqualified names ambiguous.

Other compile errors need empty placeholder scripts so that serialized references still bind. Those are Referee, RaceFireDuck, RopeAnimationUI, DuckLife1.DynamicText and CountdownCode, Mivoza.TransitionSettings, RaceSettings.Settings, and the ThoughtType and ThoughtPositivity enums on TalkativeAIDuck. One file also has a using directive pointing at the UnityEngine.Rendering DebugUI type, which should go. A successful build is the real test. After that, a graduation smoke run should confirm the chosen skill still follows the S-grade and skill-point rules.